The plugin tests are more tightly bound to implementation details than they need to be. They compare full error and notification wording, compare whole configurations through an XML serialization helper from the plugin's extensions namespace, keep a per-test disposal of the plugin, and create the fake front host's working directory under the system temp path. I want a leaner suite that checks what the plugin does: the sync and repeat-cheque flows, single fiscalization and config fallback. It should not break when a message is reworded or a helper is reshaped, so that wording and helper changes elsewhere don't ripple into the tests.

Right now `PluginTests` implements `IDisposable` and disposes `_host.Plugin` after every test. `_host` is a `FrontHost` built over a fresh GUID directory under `Path.GetTempPath()`. The config test asserts that the `ToXml()` output of `UniversalCommutatorConfig.Default` equals the `ToXml()` output of the loaded config. `ToXml()` comes from `UniversalCommunicatorPlugin.App.Extensions`, and that using directive is there only for it. Several assertions pin entire sentences, for example the Bellissimo failure prefix ending in a colon and space, the full "не был добавлен ни один из типов оплаты" phrase, and "Не удалось получить данные для Пепперони".

The core problem is coupling. Any rewording of a user-facing message, or any reshaping of the serialization helper, breaks tests whose purpose is to check flow. On the app side I'm also simplifying `DisposableExtensions.DisposeWith`. It becomes a plain `void` extension on `IDisposable` instead of a generic one that returns its argument. Callers that chained on the return value will probably need a look, and I don't want the tests depending on that kind of plumbing either.

For messages, I'll keep a distinctive fragment instead of dropping the checks. "error: Данные Bellissimo не удалось" still proves both the error channel and the sync failure. "ни один из типов оплаты" and "данные для Пепперони" still identify the rule that fired. The exact-match check in `RepeatChequeFiscalizesOnce` stays as it is, because the receipt number inside it is the behaviour under test. For the config fallback, comparing `Address` covers what matters when the saved file is missing: defaults are used. The `TerminalId` "base" assertion already covers the base-file path. With that, the Extensions import goes away.

I'll also inline `FrontHost.ReadOrder("order.json")` at each call site. The private `ReadOrder` wrapper adds nothing, and inlining makes the fixture file visible where it is used. In `RepeatChequeFollowsTheRules` I'll pull `Servers.Receipts[0].SaleParams.Items[0]` into a local, which makes the price/discount check easier to read.

Dropping `IDisposable` is the riskiest step. The plugin will no longer be disposed after each test, so handlers registered in the constructor stay alive until the process ends. `StartAddsAndDisposeRemovesTheHandlers` probably disposes explicitly within its own scope, which may be part of why a second dispose from the test class is unwanted, but I need to confirm that. Leaked plugins share the static `Servers` and `ServiceProvider.Container`, so I need to check that tests still don't see each other's receipts or state. One example is `Servers.Receipts.Single()`, which assumes exactly one receipt. Another is the Bellissimo test setting `BellissimoAddress` to an unreachable port on the shared config. Any existing per-test reset of those globals has to remain. The working directory moves from the temp path to a GUID folder relative to the current directory, so artifacts end up beside the test output. These folders accumulate across runs and are not cleaned up, which is acceptable for now.

The tests should still pin the following. The sync succeeds against the fake server and fails once the address points nowhere. Repeating a cheque fiscalizes once and then reports the same receipt number. The sale parameters string stays exact. Missing payments, an unfiscalized pickup order, a changed `ResultSum`, and an unknown product each produce their specific outcome. Config loading falls back to defaults and then to the base file. The suite should pass regardless of test execution order.